Sending mail from the form goes wrong in several ways.

- Invalid Cc or Bcc addresses are not reported, and the mail is sent anyway.
- With automatic salutations on, Cc recipients never get their salutation. Cc/Bcc recipients without a salutation can lose the mail entirely.
- Personalised bodies lose their formatting.
- The dialog closes as successful even when sending failed.
- Attachments taken from ecoDMS are keyed by file name instead of their local path.
- The same file can be attached twice.

Each recipient should get exactly one correctly formatted mail, and failures should stay visible.

In the send path, the To field's checks already stop on bad addresses. For Cc and Bcc, `EmailHelper.ValidateAddresses` fills `fehler`, but the result is never looked at. Only the umlaut check follows. I want the same handling as To: if `fehler` has entries, send the "Die folgenden Adressen sind ungültig:" message joined with bullets, focus the offending box (`itbCc` or `itbBcc`) and return false.

The automatic salutation block has two faults.

- The loop that attaches `Anrede` from `tempAnreden` walks only `mailMsg.BCC`, so Cc addresses never get a salutation.
- It then copies every Cc and Bcc address into `tempEmpfänger` and clears both lists on the shared message. Anyone without a salutation is pulled out of the shared mail. They probably never get a personalised copy either, since that needs an `Anrede`. The shared message is also sent only when `Empfänger` is non-empty.

My fix is to iterate `BCC.Union(CC)` when assigning salutations. I only pull out addresses whose `Anrede` is set, removing each from both lists rather than clearing. The shared message then goes out when any of To, Cc or Bcc still has entries. I considered sending a personalised copy to everyone, but a recipient without a salutation has nothing to personalise.

Because the shared message may now keep some Cc/Bcc entries, the personalised `tempMail` must clear its `CC` and `BCC` as well as `Empfänger`. Otherwise those remaining recipients would also get every personalised copy. This needs checking against how `tempMail` is built from `mailMsg`. Clearing both lists is harmless if it was already empty.

The salutation is currently put in front by assigning `tempRTB.Text`. Assigning plain text to a RichTextBox throws away the RTF that was just loaded, so the HTML built afterwards loses its formatting. I'll place the caret at position 0 with `Select(0, 0)` and insert through `SelectedText`, which keeps the existing RTF intact.

Outside the send path:

- `DialogResult = DialogResult.OK` is set before the `flag` check. A failed send still closes the form as successful, so I'm moving it inside the `if (flag)` branch.
- In both places where an ecoDMS document is attached, the ListViewItem tag key is `Dateiname`. Every other attachment uses the full path in the key, and `Pfad` is the file that lands in `Löschlisteemail`. Code reading the tag probably expects a path, so I'll use `Pfad`.
- Both the file dialog and the drop handler add files without checking `AnhängeEmail`, so a file already attached can be added twice. I'll skip any `FileName` already in `AnhängeEmail`. This is worth confirming that `AnhängeEmail` is keyed by full path.

Tests should cover these cases:

- An invalid Cc or Bcc address blocks sending and focuses the right box.
- A Cc address with a salutation gets its own copy, without other Cc/Bcc recipients on it.
- A Cc/Bcc address without a salutation stays on the shared mail.
- The shared mail goes out when only Cc/Bcc recipients remain.
- Personalised bodies keep bold or colour formatting.
- A failed send leaves DialogResult unset.
- Attaching the same file twice yields one item.
- ecoDMS attachments carry the local path in their tag.